Saving a system parameter has three problems. When no user principal is set, as in batch jobs or tests, the save fails instead of recording who made the change. On SQL Server the object keeps its old row version after a save, so a second save of the same object is rejected as a concurrency conflict. Boolean-typed parameters accept any text because their true/false format check never applies. Saves should work without a principal, repeated saves should succeed, and Boolean values should be checked on fetch.

Right now both update branches pass Csla.ApplicationContext.User.Identity.Name as the user name. When ApplicationContext.User is null, for example under PrincipalPolicy.NoPrincipal, that dereference throws, so no save is possible. I'll fall back to System.Environment.UserName when User is null, in both the Oracle and SQL Server branches, so the audit column still gets a name. On SQL Server, @RowVersion is passed as a plain input parameter. The comment right after ExecuteNonQuery says the code keeps whatever the procedure leaves in @RowVersion, but an input-only parameter cannot carry a value back. I'll declare it with AddParameter as InputOutput, size 8 and Binary, so the new token comes back. The read-back code after the call probably needs a quick check that it reads this parameter. The Oracle branch sends no row version, so it stays as it is.

The Boolean rule is a matter of ordering. Rules are added before _DataType is known. Adding a per-type rule at that point cannot see "Boolean", so I add a RegExMatch instance rule with the True_Or_False pattern after PopulateProperties has run in the fetch. Being an instance rule, it only affects that object. I still need to look at whether that rule is ever added twice for the same object.

The test should save, check that parameter.RowVersion equals the RowVersion column now in the table, then set NoPrincipal with a null User, save again, and confirm the new value is stored. The second save covers both the fallback name and the returned row version, because it would fail with a stale token. The principal policy has to be restored in a finally block.